When the batch program is cancelled, it closes each file whose control block shows it is still open, but one file is left out: the one used by the sixth file operation. That file stays open after cancel, so its handle, locks or buffered data can outlive the program, and a later run or job step may trip over it. Cancel should also close that file, following the same rule as the others: close it when the byte at offset 7 of its control block is below 128, and skip it otherwise.

Today `_MF_CANCEL` runs through a fixed set of file control blocks. For each one it tests the byte at offset 7. If that byte is below 128, it loads or reuses a cached MFFH handler slot, writes 250 and 128 into the operation code bytes 68 past the block start, and calls `EXTFH` on the 216-byte block. The blocks it covers use slots `_MF_CIPTR_18` to `_MF_CIPTR_27`. The block at 45624, the file FileOp6 works with, has no entry, so a cancel never closes it. The gap sits between the block at 44920 and the one whose flag is at 45895.

I'm adding an entry for that block at that point, so the sequence stays in address order. It checks `_MF_WSBLOCK[45631]`, writes the operation to 45692 and 45693, and calls `EXTFH` on 45624 with length 216. One choice matters: which handler slot to use. The other entries suggest taking a fresh dedicated slot. Instead I'm reusing `_MF_CIPTR_6`, because that is probably the handler instance the file was opened through. A separately loaded handler may not know about the open file. If the slot is still null, it gets loaded lazily, the same way the other entries load theirs. The offset-7 check should normally stop a close on a file that was never opened. I'm also updating the doc comment to say this one file shares `_MF_CIPTR_6`, so the claim that cancel's slots are fully separate from FileOp's is no longer wrong.

A test should open that file, cancel, and confirm the file is closed through the same `_MF_CIPTR_6` instance, with no second load. It should also check that a byte of 128 or more at 45631 skips the call, and that the other files' close behaviour and the sort block are unchanged.